The SetIcon reply handlers in ProfileManager and LoadHeadIcon are named with a misspelling, "onSetIconScuess". The name should read correctly as "success". That makes the handlers easier to find, search for and read. No behaviour should change.

Today ProfileManager registers a static handler for MsgType.SetIcon before it sends the form, and that handler removes itself on the first reply. It then sets LoginManager.headPassIcon to miniPic and dispatches SET_ICON_SUCCESS. LoadHeadIcon has an instance handler with the same misspelled name. It adds the handler per request, removes it in its hide path, and removes it again at the start of the handler. This is only a naming problem, but the garbled spelling hurts searching and readability. The handler's doc comment already admits that it treats every reply as success. I am not touching that here, because the rename should stay purely cosmetic.

Every AddCmdListener and RemoveCmdListener call passes the method as a delegate, so each reference must be renamed together with its declaration. If one is missed, the build fails or a remove no longer matches its add. Both classes have to change at once. I should still search the project for any other "Scuess" uses, for example in reflection or string lookups. A test only needs to confirm that setting an icon still removes the listener and raises SET_ICON_SUCCESS exactly once.